Recalling a file from the recall menu sometimes leaves the "Recalling File" progress dialog open, or fails when the code tries to close it. This happens because the dialog may not exist yet, or may still be an earlier instance, at the moment the recall finishes. The progress dialog should close reliably after every recall, whether it succeeds or fails. Also, a recall error that is not an incompatible-hardware or out-of-memory code currently disappears without any message or log entry. Users should see such errors, and they should be logged like other recall failures.

Both recall paths work the same way. The user picks a file, then the code calls a ShowProgressDelegateHandler with BeginInvoke, so ShowProgressBar runs on a thread-pool thread. That thread builds a new MarqueProgress, assigns it to progressDlg and calls ShowDialog on it. Meanwhile the UI thread runs the recall for the selected FilterIndex and then calls progressDlg.CloseForm(). The catch blocks check progressDlg.Visible and close the dialog if it is visible. The existing comment already admits the problem: when the close runs, the field may still be null or may hold the dialog from an earlier recall.

The cause is that nothing makes the UI thread wait for the worker to finish creating and showing the dialog. A fast recall, or one that throws early, reaches CloseForm first. It then either dereferences null or closes a stale form, and the real dialog stays on screen. The Visible checks in the catch blocks have the same race: a dialog that has not been shown yet looks invisible, so it is skipped and never closed.

I want a handshake that has to be satisfied before anything touches progressDlg. A ManualResetEvent field is enough. It starts signaled, so no wait blocks when no recall is pending. I reset it just before the try block in both recall methods. In ShowProgressBar I set it from the dialog's Shown event, because only then is the form created, assigned and visible, so CloseForm and Visible mean something. I also set it in ShowProgressBar's catch, so a failure to build or show the dialog cannot leave the UI thread waiting forever. Every place that reads progressDlg then waits on the event first: the normal close, the VNASystemException handler, and the general exception handler in both methods. I reject the other options the code suggests. Polling progressDlg for null still cannot tell a new instance from an old one. Adding more Visible checks does not fix the timing at all.

There are edge cases to look at. If the recall throws after BeginInvoke, the wait ends once the dialog appears, and the catch block then closes it as it should. If the code throws before any branch calls BeginInvoke, or if a FilterIndex matches no branch, nothing will ever set the event and the UI thread will block. I need to check that every index the file filter can return reaches a branch that starts the dialog, and I will rewrite the comment so it states that risk plainly. If MarqueProgress itself throws, the event is released, but progressDlg may still point at an old form. That only matters if the old form is still visible.

The second part is the silent failure. In both methods the VNASystemException handler shows a message box only for O1HardwareImcompatiableException and the out-of-memory code. I will add a final branch that calls WriteErrorToEventLog and shows the exception message under the caption "Error in Recalling file.", and I will update the comment to match. The two specific codes keep their existing message boxes.

A test should cover a recall that returns immediately and confirm the progress dialog is closed afterward, not left open. It should check that a VNASystemException with some other code produces a message and an event-log entry. It should check that a failure inside ShowProgressBar does not hang the UI thread. Finally, two recalls in a row should each close their own dialog and never the previous one.